The arena manager has two misspelled identifiers. The private list holding opponent player details is named mFightTargeInfoList, with "Target" missing its "t", while its public property is spelled correctly as FightTargetInfoList. The loop variable in the reward-availability check is named rwardCfg. The misspellings make the code harder to search and read, and they invite mismatches when someone looks for the field by its expected name. I want these names spelled correctly throughout the class, with no change to behaviour or to the public surface that other code relies on.

The manager keeps a private list of PlayerAllInfo entries for the current opponents and exposes it through the FightTargetInfoList property. The backing field is spelled mFightTargeInfoList. It is touched in several places: its declaration, the property getter, the reset when a full clash info response arrives, the guarded add when a single player's info arrives, and the reset when new info comes in with a fresh fight_list. The reward check loops over ArenaRewardCfgList with a variable called rwardCfg and passes it to CanTakeArenaReward. Both names are plain typos. Nothing is wrong at runtime, but searching for "Target" misses the field, and the mismatch with its own property is jarring.

I'll rename the field to mFightTargetInfoList so it matches the property, and the loop variable to rewardCfg. The field is private, so every reference should live inside this class. I still need to search the project for the old spelling before trusting that, for example through reflection or a string lookup, though that is unlikely. Leaving a forwarding alias under the old name would only keep the typo alive, so I won't. The public FightTargetInfoList property keeps its name, so the events ARENA_GET_FIGHT_TARGET_INFO and ARENA_GET_FULL_CLASH_INFO and any UI reading the list are unaffected.

The main edge case is missing a reference. In C# any leftover use of the old field name is a compile error, so it can't silently produce a second, stale field. The logic must stay exactly as it is. The add still requires the player to appear in mArenaFightTargetList, to not already be in the list, and the list count to be under 4. Both reset points still replace the list with a new empty one. The reward loop still sets has to true when any config can be claimed and does not break early. The loop variable is local, so renaming it only touches the two lines that use it.

No new behaviour means no new test logic. Any existing test should pin down that FightTargetInfoList is emptied after a full clash info response, grows only for players in the current fight list, never exceeds 4 entries, and ignores duplicates. A clean build with the same results is the real check.